Code under the Syrilix namespaces writes references to the framework's System namespace, such as System.Data.DataTable, as plain "System". Once anything named System exists inside that hierarchy, these references resolve to the wrong place and the build breaks. They should always reach the .NET framework types, whatever namespaces the project adds.

In this converter, Convert and Fill take System.Data.DataTable and System.Data.DataRow. They are spelled out in full because the same namespace, Syrilix.Data.Synchronization.Api.Common, has its own DataTable model that Convert returns. C# resolves a leading "System" by searching outward from the enclosing namespace first. So a System namespace or type anywhere along Syrilix.Data.Synchronization.Api would probably capture these names before the framework's System does. The using directives in the neighbouring files sit inside the namespace block, so they have the same exposure and need the same treatment.

I could add a file-level alias for the framework DataTable, or rename whatever would clash. But prefixing with global:: is the smallest change, leaves the two DataTable types clearly apart, and matches what the other files get. Any remaining unqualified System references in this file still need a look. Behaviour doesn't change. A test should confirm the project builds and that the existing Convert/Fill round-trip tests still pass.